Every test helper that starts the engine makes a new "game-test-…" data folder in the temp directory, and nothing ever deletes it. Each test run leaves more of these behind. Each test's folders should be deleted when that test ends, so runs leave the temp directory clean.

Right now both Play and Launch build their folder name from Path.GetTempPath() and a fresh Guid whenever no folder is passed in. Play implements IDisposable, but its Dispose is empty, so nothing cleans up. A test that passes its own folder keeps control of it, and I want that to stay true. I'd rather not fill Dispose, because that needs every test to wrap Play in using, and Launch would need the same treatment. I'll put naming and tracking in one helper that records each folder it makes. An assembly-level xunit BeforeAfterTestAttribute can then delete those folders in After. That way every test is covered without touching any test body.

Deletion is recursive and swallows exceptions, so a folder that was never created or is still locked does not fail the test. Parallelization is already disabled, so one static list is safe. Play then needs neither IDisposable nor the System using. A test should check that a default folder is gone once the test ends.